Building a SQL filter or an insert from an enum value only works when the enum is int-based. Enums with a different underlying type, such as the event-location enum, fail instead of being written as their number. Callers then have to cast by hand or avoid passing these enums at all.

Any enum, whatever its width, should become its numeric value in filter expressions and in the field hashtable used for inserts. Existing int-based enums must keep working as they do now.

Two places in the data layer special-case enums. The value-to-string path casts with (int)val, and AddObj2Hash stores (int)val in the hashtable. Both work on a boxed object. Unboxing a boxed enum straight to int only succeeds when its underlying type is int. For anything else the cast throws InvalidCastException. eEventLocation is probably such an enum: its values like CameraA = 225 suggest a narrower type such as byte. In the string path the exception escapes. In AddObj2Hash it lands in the existing InvalidCastException catch, and I still need to check what that handler does with the entry.

I'll switch both spots to Convert.ToInt32(val). It works through IConvertible, so it accepts any enum width and still yields an int, the same type that already ends up in the hashtable for int-based enums. The insert and filter code downstream therefore sees nothing new. Widening to Convert.ToInt64 would also work, but it would change the stored type for every enum. Unboxing through Enum.GetUnderlyingType would need more branching for no gain here. One edge case remains: a uint or long enum with a value beyond the int range would now overflow inside Convert.ToInt32. I don't expect such enums to be used as column values, but it is worth knowing.

The tests should pin both paths. FilterBuilder("iEventSource", eEventLocation.CameraA) must produce "iEventSource=225". In the insert test, I'll build the hashtable through AddObj2Hash and include an eEventLocation field. The test should assert that the stored value equals (int)eEventLocation.Door1, while the existing checks on dropped empty values and kept false or zero values stay as they are.